This query-executor control leaks its query executor. When a new executor replaces the current one, the old one is never disposed. When the control itself is disposed, the live executor stays open. After the executor is torn down, the control still reports partial data. Executors should be released and the data state kept consistent.

Right now the constructor only hooks the parameter-confirmed event, so nothing ties the control's own disposal to releasing its resources. In the result-handling branch where more data remains, queryExecutor is simply overwritten with f2QueryExecutor. Any previous executor is dropped without Dispose. The teardown method that disposes queryExecutor and sets it to null leaves IsAllData untouched, so after teardown the control can still claim more data is pending. That disagrees with the branch that disposes f2QueryExecutor and sets IsAllData to true.

I'll subscribe to this.Disposed in the constructor with a handler, OnDisposed. That handler probably already exists and already routes to the teardown method, but I still need to check. I'm not adding a Dispose override, since that likely lives in the designer file. The teardown will set IsAllData to true only when it actually disposed something. Before assigning the new executor, I'll null-check and dispose the old one. The null check matters on the first load, when there is no previous executor to dispose.

Tests should confirm three things:
- Reloading disposes the previous executor.
- Disposing the control disposes the active executor.
- IsAllData is true after teardown.